The vaccination lot lookup tool and its sibling tools reach into their extractor forms through field names that say nothing, such as the results grid, the two date pickers for the extraction range and the stored connection parameters. Reading or changing the grid setup, the default dates or the patient lookup on double-click means working out which control each name stands for. I want these form members to carry descriptive names, used the same way across the related tools, so the code can be read and maintained. Nothing visible to users should change.

The setup method builds the results grid column by column on `extractorForm.iFE3Z2kfPa`. Each column gets a data property name from `StringTable.StringDecoder.Resolve`, a header from it as well except for the first column, whose name is empty, a fixed width, and in one case `Visible = false`. The same code wires `CellDoubleClick` on that grid, sets row wrapping and `AllCellsExceptHeaders` auto-sizing, and seeds the two date pickers. `rUL3qyYH1L` gets `DefaultExtractionDate()` and `Ikh3uKiV5H` gets `DateTime.Now`. In `SelectCurrentPatient` the grid is read again for the selected row. The form's `ym53XN081Y` is passed into `PazienteAdapter` to look up the patient by fiscal code. None of these names tells a reader which control or value it is.

The only problem is readability, and it repeats across the codebase. The export, extractor and registry tools each build a nearly identical grid on their own forms, under different unclear names: `NhRZduXdP5`, `d89QZ1hgC9` and `CcCjc9csX6`. I want one descriptive name for the results grid in all of them, `dgvExtractedData`. On this form the pickers become `dpDataDa` and `dpDataA`, matching the "from"/"to" sense of the range, since the first gets the computed default start and the second gets now. The connection parameters become `_connectionParams`.

I could add well-named wrapper properties on the form and leave the fields alone. That adds a second name for every control and an indirection that reviewers would have to see through. Renaming the fields where they are declared, and at every use, leaves one name per control. The form's declaration and any designer-generated initialisation code have to be renamed along with this file, or nothing compiles. I still need to look at whether anything reaches these members by string, such as reflection, data bindings keyed on control names, or saved layout settings. A compile-time rename would not catch those.

Behaviour has to stay exactly as it is. The column types, widths, ordering and the hidden column stay untouched, and so do the StringTable lookups for data property names and headers. The comments about the red column and the wrap and auto-size pairing still describe the same grid. The double-click handler and the `FormClosed` hookup stay wired the same way. Patient caching on `immunizationView.Paziente` and the null-propagating read of `IdMw.IdStr` are not mine to touch here.

Some lines of this file refer to the form by member names that have already been made readable, such as `chkZoster`, `chkCovid`, `lblVaccino` and `msgError`. I keep those as they are. The new names should follow their style. Other members elsewhere in the tools may still have unclear names. I rename only the ones these setup and lookup paths touch, so the change stays mechanical and easy to review.

A test should first confirm that every tool builds. Then, for this form, it should check that after setup the grid has the same number of columns, in the same order, with the same widths, and that the hidden column is still hidden. It should check that the start picker equals `DefaultExtractionDate()` and the end picker is close to the current time. Double-clicking a bound row should still reach the patient lookup with the form's connection parameters and cache the result on the view.